The child-collider setup in SplineMotion stores the "boxCollider" lookup in a local named `temp`. That name says nothing about what the variable holds. The variable should be renamed so the code reads clearly, with no change to behaviour. This matches the naming cleanup being done in other scripts.

Right now the setup code calls transform.FindChild("boxCollider") and keeps the result in `temp`. If it is not null, it adds a SplineMotionCollider to that child's gameObject and points the collider's back-reference at this script. It then adds a Rigidbody and sets it kinematic. Nothing here is broken. The generic name just forces the reader to go back and check what `temp` is. I'll rename it to `colliderChild`, since it is the child transform that carries the collider. I'm not pulling out a helper or restructuring, because the block is short. The same kind of renames are being made in other scripts, such as `_temp`, `c` and `flag`.

This is purely a rename. The FindChild call, the null check, the order of AddComponent calls and the isKinematic assignment all stay exactly the same. Every use of the local needs updating: the null test and both AddComponent calls. No test is needed beyond confirming it compiles and that a platform with a "boxCollider" child still gets its kinematic collider.